Showing a trail's imperial statistics (length, climb and fall) makes the model parse the same `geom_3d` geometry string once per statistic, so every trail is decoded three times. In lists of trails with long 3D tracks, this is wasted work on the device. The statistics should come from a single decode per trail, and the displayed values should not change.

Right now the `imperialLength`, `imperialClimb` and `imperialFall` getters each cache their formatted string. On first access, though, each one calls `TrailHelper.GetWkxGeomWebMercator(geom_3d)` on its own. Reading all three therefore parses and reprojects the same WKB/WKT text three times. The string caches stop repeat reads of one property, but they do nothing to share work between the three. I'll add a private lazily-filled `Wkx.Geometry` field and a private `Geometry` accessor that decodes once, then pass that to `GetDistanceFromWkxGeom`, `GetImperialClimb` and `GetImperialFall`. I'm keeping the string caches and the setters as they are, so values assigned directly still override the computed ones. I'm not computing all three strings up front, because that would do work for views that show only one value.

There are some edge cases. If `geom_3d` is null or bad, `GetWkxGeomWebMercator` probably either throws or returns null. A null result isn't cached, so it would just be retried, which matches today's behaviour. The cached geometry also doesn't track later changes to `geom_3d`. That matters only if the string is set after a statistic has been read, and I should check whether deserialization always fills it first. I also need to confirm that none of the helpers mutate the geometry they receive, since all three now share one instance. A test should show that all three values equal what the old per-call decode produced.